Several runtime corners misbehave and have no tests. `os.time` silently accepts a non-table argument instead of raising a Lua error. A weak table that changes mode can reinsert entries whose key or value has already been collected. `__index` and `__newindex` functions fail when the stack is nearly full. `isstring` and `isuserdata` break on an inline number. `aux_getn` and `aux_setn` misread top-relative indices. I want each of these to behave as standard Lua does, with regression tests so they stay fixed.

Today `os.time` only handles no argument, nil, or a table. Any other argument returns one result count but pushes nothing, so a number slips through. It should raise a `RuntimeException` with "table expected". The test calls it with 5.0 and expects the throw. In the weak table, rehashing on a mode change unwraps stored `WeakReference`s with `Strong`. A collected target comes back null and gets cast and reinserted. Skipping any entry whose key or value is null fixes that.

The metamethod paths write the function, table, key (and value for `__newindex`) into `Values[Top..]` before calling `Stack.Check`. With Top near `Values.Length`, those writes run past the array. Moving `Check(3)` and `Check(4)` ahead of the writes is the right fix. Writing after growth is what `Check` exists for, and pre-sizing the stack elsewhere would only hide the problem.

`isstring` and `isuserdata` read `.O.Tag` without checking `IsReference`, so an inline number like 1.5 dereferences nothing. Guarding on `IsReference` makes them return false. `aux_getn` pushes "n" before reading back through `idx`, and a negative index then points at the wrong slot once Top moves. I convert a top-relative index to an absolute one first, excluding pseudo-indices at or below `REGISTRYINDEX`. `aux_setn` probably needs the same treatment and still needs a look.

The tests should pin down the following:
- **`os.time`:** a number argument throws.
- **Weak table:** an entry whose key and value are held by nothing else. I build it inside a lambda so no local keeps it alive. After the mode switch the sum over `next` must still be 105. Reassigning the metatable must keep the strongly held `key` mapped to `value`.
- **Near-full stack:** with Top at `Values.Length - 1`, a `__index` read returns "got 2". A `__newindex` write delivers 3.0 as its third argument and leaves Top where it was.
- **Indices and inline numbers:** `isstring(1)` and `isuserdata(1)` are false on 1.5. `aux_getn(-2)` reads 7 from a table with n. `aux_setn(-2, 4)` updates that n. `aux_setn(-1, 9)` on a plain table sets `SizeN` without creating an n field. Top stays at 5 throughout.